In the shell, the table views do nothing when the user runs their "Export" action: no CSV file gets written. Only the cyber-security view handles that request today. Every table should export what it shows (visible columns, rows, display text) to the chosen file, the same way the cyber-security view already does.

The cyber-security view handles ExportToCsvEventArgs itself in ViewModel_ExportToCsv. It takes the visible grid columns in VisibleIndex order and writes their captions as a header line. Then it writes one line per data row of display text, run through HtmlToPlainTextFormatter, with every field quoted and inner quotes doubled, and saves the file as UTF-8. The table views, including the audit table, probably have no handler for that event, so their Export action writes nothing. I don't want to copy this logic into a second place. I'll move it into a static helper in the TableViews namespace that takes the grid view and a path. The cyber-security view then calls that helper, and its own Quote and the System.IO and System.Text usings can go.

The table view subscribes to ExportToCsv next to Searching. It also has to unsubscribe in teardown, or it keeps a stale handler. For the test, I want to export the audit table and check two things: the file has one line per item plus a header, and some row holds the quoted "UserLogin" and "admin". The file-dialog helper that the data-source tests keep private should move onto MainWindowSession so both tests can use it.